The designer hard-codes its network addresses. It always broadcasts the PowerShare-X discovery request to the limited broadcast address. A full scan always visits the networks of every adapter that is up. Sites with several adapters, or with networks where a broadcast does not reach the devices, cannot steer discovery. They want these addresses to come from the designer's configuration file, with today's behaviour kept when nothing is set.

Today the full scan builds its set of IPv4 unicast addresses from every interface whose OperationalStatus is Up. The PSX discovery sends DISCOVERYREQ to IPAddress.Broadcast on PSX_UDP_PORT. Neither can be narrowed, so a machine with VPN or virtual adapters scans networks the user doesn't care about. A site whose devices sit behind a directed broadcast or a specific address gets nothing. I'm reading both values from the appSettings of the designer's own config through NetworkSettings. The project's default prefix also moves there, rather than adding more constants here.

For the scan, I add a StartsWith test on the address text against ScanAdapterPrefix. The default is an empty string, and StartsWith("") is true, so every adapter still qualifies. The discovery target goes through IPAddress.Parse, with 255.255.255.255 as the default. A malformed configured value will throw, which probably needs a look at how that path reports errors. I still need to check whether the host-NIC workaround below the scan should also respect the prefix.

Tests should pin down three things. With no config, behaviour matches today. A set prefix drops non-matching adapters. A configured discovery address is where the request goes.